On a signal sheet, the Add signal menu's "reference" and "derived" entries do nothing. The dialog service has no dialog for the referenced, re-referenced or derived signal requests, so it returns DialogResult.None and the user gets no wizard. Users need to build a referenced signal (for example C3 referenced to O1) or a derived signal from the sheet. The result should be added to the recording and, when the request comes from the sheet, shown on that sheet. A derived-signal wizard with no input chosen must not be able to finish or add anything.

Today the Show(DialogID, object) switch in the Dialogs partial lists RereferencedSignal and DerivedSignal among the ids that have no dialog. ReferencedSignal falls through the same way. So the sheet's OnCreateReferencedSignal and OnCreateDerivedSignal handlers ask IDialogs for a dialog and get nothing. The pages already exist in the Settings namespace: ReferenceSignalsPage, ReferencePropertiesPage, CustomDerivedSignalInputPage and CustomDerivedSignalPage. They work on bridges, RereferencedSignalBridge and CustomDerivedSignalBridge. What is missing is a wizard that hosts those pages and does something on Finish.

I'll write one WizardDialog subclass that serves all three ids. It takes the pages, skipping any null, and a function that reads the new signals from the bridge once the pages have filled it. Its OnApply adds each non-null signal to the recording, and to the active signal sheet only when asked. An alternative is to have each sheet handler add the signals itself after the dialog closes. But Show only returns a DialogResult, so the handler never sees the signals. Putting the adding in the wizard keeps the caller simple.

The "add to sheet" flag is where the ids differ. ReferencedSignal is the sheet's request, so its signal goes on the sheet. RereferencedSignal only goes into the recording. For DerivedSignal, a signal handed in as data (the signal list's selected one) becomes the bridge's input and the input page is dropped. Only when no signal is given does the input page appear and the result go on the active sheet. ActiveSignalSheet may be null, so that call must tolerate it. The derived bridge also needs the workspace's EpochSize, and the custom page needs the workspace's CustomDerivedSignals and the application settings.

The tests need a recording that can be referenced at all. The belts alone don't give a meaningful reference pair. So I'll let OpenSheet take unipolar EEG labels, written at 10 Hz as EEG types parsed from the label, and mark only those channels non-bipolar. The belts stay bipolar, as IsBipolar now follows the list. C3 and O1 have no standard derivation between them, so a C3-O1 signal cannot already exist. Both channels carry 100 sin(t), so C3 minus O1 must read zero.

The helper for these tests does the following:
- runs the sheet's private handler by reflection, as the menu does;
- registers an IAppService whose MainForm is a throwaway form, and a real Dialogs service;
- fills the workspace's custom derived signals from the plugin types, since the program's plugin scan would normally do that;
- polls with a timer for the visible WizardDialog, walks it, and always closes it;
- returns the signals new to the recording.

Three tests pin the behaviour. First, the reference wizard with C3 and O1 adds exactly one signal labelled "C3-O1", on the sheet, whose first samples are zero to six decimals. Second, the derived wizard with no input chosen adds nothing, because Finish stays disabled. Third, choosing Thorax in the derived wizard adds exactly one DerivedSignalBase, on the sheet, whose single source is Thorax.

A list of form type names in another test also has to include ReferenceSignalsPage. That list probably covers types the tests construct; this is worth a look when I get there.